At spline junctions, pressing up or down to pick a branch sometimes does nothing. The press appears to be lost before the physics step reads it. Every up or down press at a junction should reliably choose the branch, whatever the frame rate.

Right now Update clears m_upPressed and m_downPressed at the start of every frame, then sets them again if UI_UP/UI_DOWN or a snapped vertical action is down this frame. The flags are probably consumed somewhere on the physics tick. Update and FixedUpdate run at different rates, so at a high frame rate there can be several Update calls between fixed steps. A press that sets the flag in one frame gets wiped by the next Update before any FixedUpdate has seen it. I could poll input inside FixedUpdate instead, but GetButtonDown is a per-frame edge, so it would miss presses there just the same.

My plan is to stop clearing in Update and make clearing the physics side's job. FixedUpdate gets an m_inputSeenByPhysics flag: on the first fixed step after a press the flag is false, so the press survives and the flag is set. On the next fixed step the press is cleared. Any new press resets the flag to false. This assumes the consumer reads the flags in FixedUpdate, and the order in which the scripts' FixedUpdate calls run still needs a look. A test should check that a press made several render frames before a fixed step is still seen, and that it is gone after the step that follows.